Sending data over BLE fails with devices whose write characteristic does not support write-without-response. Every chunk goes out as write-without-response, and such devices reject it, so nothing gets through. Sending should work with these devices as well as with the ones that work today.

Right now, when the connection is BLE and a write characteristic is present, the send loop splits the data into chunks sized from BLEDevice.MaxPduSize. When multipleframes is set, that size is rounded down to a multiple of 8. Each chunk is written with a hardcoded GattWriteOption.WriteWithoutResponse. A characteristic that only advertises Write probably fails that call with a non-success status. The loop then breaks on the first chunk, written stays at zero, and the caller sees a silent short write. The fix is to look at the characteristic's CharacteristicProperties. If WriteWithoutResponse is present I keep using it, since it is faster. Otherwise I fall back to WriteWithResponse.

I decide the option once, before the loop, because the characteristic does not change while chunks go out. I don't switch to retrying with the other option after a failure. That would double the round trips and hide real errors. The chunking and the break-on-failure behaviour stay exactly as they are. A characteristic with neither flag still gets WriteWithResponse and will fail as before. A test should check that a Write-only characteristic receives WriteWithResponse and that a characteristic with WriteWithoutResponse still receives WriteWithoutResponse.